The hub's main menu makes no sound when it is used: clicking a main menu button opens its panel in silence. The menu should give audible feedback the way the rest of the game's UI does. Pressing a main menu button should play both a click sound and an open sound.

Today the Menus method builds the hub canvas, the main menu and its panels, wires up the friends interface and fills the menu's fields. Nothing in it creates a sound manager or attaches audio to the buttons. The game probably already has a MenuSoundManager that plays FMOD events by path, with Play_ methods for each sound. What is missing is an instance in the hub. I'll add one under the hub's UI object and set its click, close, confirm, wrong and open paths to the event:/sfx/button_* events. Then I'll loop over every Button under mainMenu and add two listeners to each, Play_buttonClick and Play_buttonOpen. Doing it in a loop rather than wiring buttons one by one means every button already under the main menu when the loop runs gets the sounds, but a button added to it afterwards does not. I still need to check that each main menu button really opens a panel, because otherwise the open sound would be misleading.

For the test, I'll go to the hub and find the MenuSoundManager. Before any click, the open event's FMOD instance should be STOPPED. After clicking ShowInventory, both buttonClickEvent and buttonOpenEvent should be PLAYING, and no exceptions should occur. The event instances are private, so the test reads them through reflection.